Two tile-acquisition cases go wrong. With the Spiral acquisition order, a layer whose innermost ring is one column wide, such as 3 columns by 4 rows, probably skips or repeats tiles in that middle strip. A preview for a beam with no entry in the app's preview settings fails instead of falling back to a default resolution. Both should just work: every tile acquired exactly once in true spiral order, and the preview taken with the default.

The spiral walk probably handles full rectangular rings correctly but breaks on the degenerate case where the inner ring has collapsed to a single column. There, the "down the right side" and "up the left side" legs cover the same tiles, so a naive ring walk either visits them twice or stops early. I want the order pinned down exactly. For a layer of 3 columns by 4 rows, written as 1-based "row,column", the expected order is 1,1 1,2 1,3 2,3 3,3 4,3 4,2 4,1 3,1 2,1 2,2 3,2. After that, AllTilesAreAcquired must hold. I capture the order from CurrentActivityDescriptionChanged by stripping the "Acquiring tile" prefix. That checks the true sequence, not just the final tile count. The spiral generator needs a guard so a one-wide ring is walked once. I should check the one-row case along the way.

For preview, the resolution lookup probably assumes a PreviewSettings entry exists for the beam, likely via First, and throws when it is missing. I'd rather fall back to the default preview resolution than make the settings list mandatory. The test removes the electron entry, previews again, and checks that PreviewImages grows to 8. The ion preview test gets the same kind of check. The manager must also unhook PropertyChanged from removed settings, so removed items stop raising PreviewSettings notifications.